The test that checks the module catalog against the program's built output folder no longer works as it should. It tries to scan the module folders inside a separate application domain based on the program's folder, and that setup probably fails on the runtime the tests now use. Its expected list for the main module folder is also out of date: it names only eight modules, while the build now ships more. The test should scan the program's module folders directly and check for the full, current set of module names in both folders.

Right now the test works out the program's output folder from the test's own base directory. It then calls AppDomain.CreateDomain with an AppDomainSetup whose ApplicationBase is that folder. It creates a CatalogScan, a MarshalByRefObject, inside that domain, and calls it once for "Modules2" and once for "Exchange". Each call builds a DirectoryModuleCatalog over the folder and returns the ModuleName values in the order the catalog gives them. The separate domain only existed so that module assemblies would resolve their dependencies from the program's folder, the way they do in the program itself. Creating and unloading app domains is probably unsupported on the runtime the tests run on now, so the whole approach has to go.

I'll drop the domain, the try/finally around AppDomain.Unload, and the marshalled class. In their place goes a private static helper that does the same three steps in the test's own process: set ModulePath, call Initialize, select the module names. I'll reword the summary comment so it no longer talks about a separate domain and instead says the catalog the App builds over its module folders finds every module part. One thing still needs a look. Resolving dependencies from the program folder now depends on how DirectoryModuleCatalog loads assemblies, not on the domain's base path. If a module's dependency can't be found from the test's process, that module could be missing from the result or cause an error.

The expected list for "Modules2" grows to eleven names: "Data flow", "Standalone DAL", "Hardware manager", "Library browser", "Compact view module", "Digitizer", "Engine settings", "MillCenter client", "Print", "Viewer" and "VSpike". The four exchange formats stay the same. Assert.Equal compares arrays in order, so the test pins down both which modules are found and the order the catalog reports them in. The test still needs the program to be built into the matching configuration folder next to the tests.